The renovation control screen no longer builds. The domain's journal kind for concealed work is no longer called Hidden, and inside the view model the bare name JournalKind does not reliably point at the domain enum. The journal kind picker should compile again and offer the same four options, in the same order and with the same localized labels.

The RenovationControlViewModel constructor fills JournalKinds with four Choice<JournalKind> entries: Note, Before, Hidden and Acceptance, labelled with Strings.ControlNote, ControlBefore, ControlHidden and ControlAcceptance. The domain enum now names the concealed-work member HiddenWork, so JournalKind.Hidden no longer resolves. On top of that, the simple name JournalKind inside this class probably binds to a member of the view model, likely a property for the selected journal kind, before it reaches the enum type. That makes the member access ambiguous or wrong. I need to look at how that member is declared.

The narrowest fix is to qualify each enum value with ZenriZo.Domain.Model.JournalKind and switch Hidden to HiddenWork. I keep the generic argument Choice<JournalKind> as it is, because in a type position the name still binds to the enum. I'd rather not rename the view model's member, since bindings probably depend on it, and a using alias adds indirection for one line. The label stays Strings.ControlHidden, so the UI text is unchanged. Other uses of JournalKind.Hidden elsewhere in the project still need a search. A test should check that JournalKinds holds exactly Note, Before, HiddenWork and Acceptance in that order, each with its expected label.